The DTM and the device description test OutputType1/OutputType2 against a bare 0 to mean "no output configured". The reader has to know which enum member has the value 0, and the comment in the DTM even says "the enum member with value 0". Make these checks say "None" directly, so they read clearly and survive a reordering of the enum. Behaviour must not change.

Right now the validity of VarProgrammingButton2 is set from `descriptor.OutputType2 != 0`. The device description writer skips the COUTPUT1/COUTPUT2 attributes using the same `!= 0` test. That works only while the "no output" member of the output-kind enum keeps the value 0. The comment above the AddObjectInt call admits as much by describing the member by its value rather than its name. I'm naming `enumOutputKind.None` in both places. This keeps the meaning identical as long as None is the zero member, which I should confirm in the enum definition before relying on it. I'm not adding a helper like `HasOutput2`. That would add a new property for a single comparison, and the writer code would still need its own check.

The comment changes with the check: it now says OutputType2 is not None. Other places that compare output kinds against 0 probably exist elsewhere and are worth a search, so the project settles on one form. A test should pin down two things. A descriptor with OutputType2 set to None should leave the second button object invalid and omit the COUTPUT2 attribute. Any other kind should make the object valid and write the attribute in uppercase.